SoldierInfoView has a few confusing spots. The third parameter of SetButtonsState is named IsNotShow, yet passing true shows the evolve button and lock tag, so the name says the opposite of what it does. The experience label has a redundant float cast, and the sell-confirm callback takes a vague `obj` argument. Tidy these so the code reads correctly, without changing behaviour.

SetButtonsState(bool sell, bool upgrade, bool IsNotShow) feeds IsNotShow straight into SetActive for evolveButton and lockTag. So true means shown, the reverse of what the name suggests. The comment above it repeats the misleading name. I'll rename the parameter to evolve so it matches its siblings sell and upgrade, which also name what gets shown, and I'll update the comment to match. I'm only renaming, not inverting the logic. Inverting would force every caller to flip its argument, and any caller I missed would silently break the UI. Callers that pass it positionally keep compiling unchanged. It's probably still worth grepping for any that pass it by name.

Next, in the experience display, expValue is already a float, so expValue * 100f is a float and the outer (float) cast does nothing. I'll drop it and keep ToString("G7"), so the label prints the same text. In the SoldierSellTip.Create lambda I'll rename `obj` to `result`, because it is the user's confirm or cancel answer. The branch still calls ReqSellSoldier(price) only when it is true. None of this should change runtime behaviour. A quick check that the evolve button and lock tag still appear when true is passed, and that the exp label formats the same (for example "30%"), covers it.